When a start point is snapped onto an existing street, the street graph gets the new vertex but stays one long edge running past it. So the start point is not actually connected to the network. The street should be split at the snapped point, so later graph work (paths, connectivity) sees the start vertex properly joined.

Today, after choosing which edge to split (curToSplitEdge, possibly swapped via secondToSplitEdge), the code only calls curGraph.AddVertex(parentPt). The vertex sits in the graph but no edge touches it, so it is isolated. The original edge between curToSplitEdge.Start and End survives intact. I want the split to happen right there: when AddVertex reports the point is new, look up the matching edge in localEdges by Source == Start and Target == End. Then remove it and add two UndirectedEdge pieces, Start–parentPt and End–parentPt.

Guarding on AddVertex returning true avoids splitting twice if the point already exists. The lookup can miss if the stored edge has its source and target the other way round, because it only matches that one orientation. Undirected edges may be stored either way, so that probably needs a look. In that case I leave the graph alone rather than guessing. The trailing AddVertex then becomes a harmless no-op. A test should snap a start point onto a street's interior. It should check that the old edge is gone and that the two new edges are present.